Several local variable names in the store manager don't say what they hold. The StoreManager GameObject lookup is stored as `GINA`, the instance fetched in the purchase handler is `os`, and the money pack matched by product ID is `origin`. That makes the purchase path hard to follow. Rename them to describe their contents, without changing behaviour.

In `GetInstance`, when `instance` is null, the code finds the "StoreManager" GameObject and stores it in a local called `GINA` before reading its `StoreManager` component. That name is unclear, and it is easy to confuse with the `Gina` singleton used elsewhere. In the purchase event handler, a `Successfull` event stores the instance in `os`. The handler then gets the `MoneyShopScreenView` from `MyMoneyShopScreenController` and finds the matching `MoneyPackItemData` by comparing `Name` to `oEventArgs.productID`. It stores that pack in `origin` and passes it to `AddCashAfterPurchase`. None of these names describes its value.

I'll rename them to `storeManagerObject`, `storeManager` and `moneyPack`. All three are locals, so nothing outside the method depends on them and no callers need updating. Lookups, the null check on `MSSView`, and the `AddCashAfterPurchase` call stay the same. `MSSView` is left as it is. The same kind of cleanup is underway in other classes, for example replacing `origin` in `StoreProduct`. No new test is needed. The existing purchase flow should still credit the matching money pack after a successful purchase.